The 3D drawing code casts the scale's maximum depth, m_scaleInfo.m_zMax, to int every time it is used: when resizing and selecting the 3D view for detection charts, when drawing gridlines along the back and side walls, and when building the wall cubes and axis lines. These casts are clutter. They make a reader wonder whether the depth is fractional and whether something is being truncated. The depth should be used directly and consistently, with the charts rendering exactly as they do now.

Everywhere this code needs the back-wall depth it writes (int) m_scaleInfo.m_zMax. That happens in Resize3DView, in both the Resize and SelectView calls, each with xSig added. It happens in the horizontal and vertical gridline drawing, where the depth goes into locals z and i or straight into m_px3D.DrawLine for the side-wall line. It also happens in the wall code, where ptf2.z is set for m_px3D.Cube and where the line at m_scaleInfo.m_xWall runs from depth 0 to the back. The other depth values next to these, like m_zWall, m_zSig, xSig and nXScr, are used with no cast, so the casts on m_zMax stand out.

I expect m_zMax is already an integer field, which would make every one of these casts a no-op left over from some earlier form of the scale info. I still need to check its declaration before relying on that. If it is a floating-point type, dropping the cast does more than tidy up. Some call sites would fail to compile: m_px3D.Resize, and assignments into locals that are probably int. Others could quietly pick a different overload or keep a fractional depth where truncation was happening before. Since only this file is being touched, the cleanup only makes sense if the type is already int, so that declaration decides it.

The other path would be to keep the casts and add matching ones elsewhere for consistency, or to pull the value into a local at the top of each method. Adding more casts spreads the same misleading suggestion further. A local would help in the gridline method, but the value is read in several separate methods, and m_scaleInfo.m_zMax is clear enough written plainly. So I simply use the field as it is at each site, and the call arguments otherwise keep their current form.

The edge cases are the arithmetic ones. In expressions like m_zMax + xSig and m_zMax + nXScr, the old cast applied before the addition, so with integer operands the sum is unchanged. The conditional that sets ptf2.z has two branches that used to be cast separately. Without the casts, both branches have the same type again as long as nXScr is an integer, and that is worth confirming. For DrawLine and Cube, the thing to watch is that no float overload starts winning where an int one was chosen before. With an int argument, overload resolution should come out the same.

I am deliberately leaving other code alone. The surrounding drawing logic stays as it is: which wall gets a side line depending on pane index, the choice between m_rcChart.Left and Right, and the 2D fallback through m_gx.DrawLine. This is purely about how the depth value is written at these call sites. A quick search for any remaining casts on m_zMax elsewhere in the file is worthwhile, so the usage ends up uniform.

As for verification, the build itself is the first check. Some sites where the type is not int would show up as a compile error, but others could still change silently. After that, a rendering comparison of a 3D chart with gridlines and wall axes on, and of a detection-type chart that goes through Resize3DView, should match pixel for pixel. That covers both the m_zWall zero and nonzero cases and both signs of m_zSig.